The endpoint that returns a partition's portal API settings must report a partition without settings as an unsuccessful result, not as an error. It also needs to build against the current settings helper, so that the web controllers can be tested.

Today the controller calls settingsHelper.GetBelnetiaApiSettings with only authInfo.PartitionId. It wraps the result in a ResultInfo whose Success is dbResult != null. The comment next to that call states the contract: a partition with no API settings gets Success = false and no exception. The helper's lookup probably now takes a boolean that decides how it behaves, most likely whether a missing record throws or whether some extra handling runs. I still need to confirm what that flag means. I pass false explicitly because it keeps the null-means-not-found path the comment describes. Passing true would be the alternative, but that risks an exception the caller does not expect. The controller also needs a using for Belnetia.Pridavex.Model, probably for a type the call now depends on.

Other callers of GetBelnetiaApiSettings probably need the same explicit choice, and I should check each one. A test should empty belnetia.portalapisettings, set up a valid session, and call the endpoint. It should assert that Success is false, the data is null, and nothing throws. A second test should insert a row for the partition and expect Success true with that partition's record.